There is no simple way to open the live video of one camera on its own, for example from a device list or a layout target. The live video control cannot be built straight from a camera, so every caller has to set up its URL, video input, stream and VCA configuration by hand. I want a way to create it from a camera and the system configuration. Connecting should then show that camera's stream with its audio and the usual audio and freeze-video menu. Viewing a camera quickly when checking a setup matters.

The LiveVideo control already has everything needed to show a stream. It has a device connector that raises ConnectResult, handled by OnConnectResult, plus an audio receiver, a display, a ConfigHelper for VCA, and the audio and freeze-video menu items. What it lacks is a way to be created directly from a Camera. I add a constructor taking an ISynchronizeInvoke, the camera and the ISystemConfig. It derives m_url from camera?.Device?.URL, m_videoInput from camera?.ID, fixes m_stream to 1, and creates the ConfigHelper with the given sync object so the VCA configuration runs on the owner's thread. It then calls InitializeComponent and wires the connector, audio receiver and context menu.

Construction must not fail without a camera. A null camera falls back to an empty Url and video input 1, and a null device falls back to an empty Url. Streaming does not start in the constructor; it starts only when Connect is called, so the owner controls when network traffic begins. Once the connect result arrives, a small finishing step takes the stream of m_videoInput from the returned DeviceProxy. It hands that stream to m_display only if a display exists, then connects audio from the same input so picture and sound match.

Elsewhere, the device tools need a live-video dialog that the device list extension can call for an IIoTarget, and that dialog should host this control. A test should check that a null camera still gives a usable control with input 1. It should also check that after a successful connect, the display gets the stream of the camera's own input, and that a missing display does not throw.